The expense view model's IsEditable check still refers to old DynamicFieldType member names (Text, SupportDates, Numeric). The DTO enum now uses different names, so this no longer compiles. Editable dynamic fields should again be text, date, dropdown, decimal and integer fields.

IsEditable is a chain of equality checks on DynamicFieldInfo.TypeInfo.FieldType. It compares against Text, Date, Dropdown, SupportDates and Numeric. The DynamicFieldType enum in Services.DTO.Finance.Dynamic is probably now String, Date, Dropdown, Decimal, Integer and others, so these references break. Other view models are being moved to renamed DTO members in the same way, for example the tax types and the claim statuses Returned and Reconciled. I map Text to String and keep Date and Dropdown. I replace SupportDates and Numeric with Decimal and Integer, so both numeric kinds stay editable.

Dropping SupportDates is the real behaviour question. I still need to check whether the new enum has any equivalent. If it has none, that kind falls into the read-only default, as the summary says. I keep the explicit whitelist rather than a "not read-only" test, so that future new types stay read-only. A test should cover each enum value: the five listed are editable and every other value is read-only.